The local holding the path to the functions-used file in the build-argument code is named `fu`, which is cryptic and hard to follow next to clearly named neighbours such as `baseproject` and `outputFolder`. It should get a descriptive name so the compiler argument string reads clearly, with no change in behaviour.

Right now the method joins the project cache directory macro with "functionsUsed.txt", stores the result in `fu`, and then uses it in the `/fU=` part of `argString`. Nothing is broken. The two-letter name simply tells a reader nothing, while the other locals nearby, `baseproject` and `outputFolder`, say what they hold. I'm renaming it to `functionsUsedFile`, which matches the file name and the `/fU` switch it feeds.

This is a pure rename inside one method. Its declaration and its single use in the interpolated string are the only two places that mention it, so the generated argument text stays exactly the same. I'm deliberately not touching `tgt`, `cfg` or the argument format, to keep the change small and easy to review. It's worth one quick search to confirm no other `fu` in the method was missed. No new test is needed, though any existing check on the argument string should still pass unchanged.